In the dashboard view model, two names are misleading. The static lock object that serializes chart rebuilds is named as if it held throughput data, and the local dashboard exception variable repeats "Exception". Rename both so readers understand their purpose. Behaviour should not change.

The static field m_SystemThroughput is a plain Object that serves only as a monitor. Its doc comment says it serializes chart rebuilds across every dashboard instance. The name makes it look like a throughput value, though, and someone could mistake it for data or reassign it. I want to rename it m_SystemThroughputLock and update the lock statement in the chart-building block to match. Because the lock stays static and the same object is locked, the cross-instance serialization does not change. The field is private, so the only references to update should be in this class. I'll still do a search to confirm nothing else uses the old name.

In the DashboardException case, the local dashboardExceptionExceptionEntity has "Exception" twice in its name. I'll shorten it to dashboardException and update the calls to LoadDashboardAlerts and UpdateShownElement. This is a pure rename with no behavioural difference, so a compile plus the existing dashboard tests should be enough. No new test is needed.